The drawing board reads its ZDO fields through hard-coded key strings ("whiteboard_revision_v1", "whiteboard_pixels_v1"). The same literals are repeated in other places, such as the smoke tests. If a key is ever renamed or mistyped in one spot, boards silently read as blank or at revision 0. The key names should be defined once and shared everywhere.

Right now the Revision property and ReadPixels on DrawingBoard each spell out "whiteboard_revision_v1" inline, and ReadPixels also spells out "whiteboard_pixels_v1". The runtime smoke tests write and read the same keys as their own literals. Nothing connects these copies. A typo or a key bump in one place would not fail to compile. ReadPixels would then just fall back to new byte[ByteCount], and Revision would read 0 from the ZDO. I want the board, the migration checks and the tests to resolve the keys from BoardSchema. BoardSchema already owns LegacyNames and Kind, so it is the natural home for RevisionKey and DataKey. That is better than a private constant inside DrawingBoard, which the tests could not share.

The behaviour must stay identical. The key values, the 0 and "" defaults, the Math.Max with replyRevision, and the replyRevision >= ZDO revision preference should all stay as they are. The tests should be updated in the same pass to use the shared keys. While I'm at it, PixelDraft's literal 128, 72 and 8 can move to BoardData.Width, Height and Colors. The migration and serializer roundtrip checks should confirm that data written under the shared keys still round-trips.